The header-reading code uses cryptic local names, `ci` and `re`, for the values of the client session and request correlation headers. They make the code hard to read. They should get descriptive names that match the properties they fill. Behaviour must not change.

The code looks up the header "X-Client-Session-Id" with an exact, case-sensitive key match and takes the first value sequence. If that sequence is not null, it joins the values with ", " into ClientSessionId. The same steps are done for "X-Request-Execution-Correlation-Id" into RequestCorrelationId. The two-letter locals `ci` and `re` say nothing about what they hold, and `re` reads like a regex. Since each holds a sequence of header values, I name them after the target property in plural: `clientSessionIds` and `requestCorrelationIds`. The same cleanup is probably going on in the sibling classes that still use single-letter or underscored locals.

This is a pure rename. The lookup key, the null check, the join separator and the trailing whitespace all stay as they are. An absent header still leaves the property null. Existing tests on header parsing are enough. A test should still pin down the joined multi-value result, and that a missing header leaves the property null.